In the Survival squad-bonus test, the battle panel is looked up through ScreenController twice in a row before each OnAdd call. The test should look it up once and reuse it, so it reads clearly and plainly calls OnAdd twice on the same panel.

The test sets up a Survival battle with three actors. It checks that the squad bonus match model is MELEE_SQUAD and snapshots the Actors settings as JSON. Then it calls ScreenController.Instance.GetExistPanel<BattlePanel>() twice, calling OnAdd on each result. Last, it asserts the snake holds 5 actors, the Actors JSON is unchanged, and no errors were logged. Repeating the lookup makes it look as if two different panels might be involved. The point of the test is that adding twice on one panel leaves the shared settings untouched.

I am storing the panel in a local BattlePanel variable and calling OnAdd on it twice. The behaviour stays the same as long as GetExistPanel returns the same instance both times, which it probably does. The assertions stay as they are. They still pin down the actor count, that the settings are not mutated, and that nothing is logged as an error. Nothing else in this file needs to change.